In the product management admin page, the dropdowns for category, brand and size (and probably the type select) use an all-zero GUID as the value of the placeholder option ("-- Thương Hiệu --", "-- Kích Cỡ --" and so on). That sentinel then has to be turned back into "nothing selected" by special handling. Choosing the placeholder should simply mean "no value", with nothing downstream needing to know about a magic GUID. Existing behaviour must stay the same: clearing a category saves it as null, and clearing a brand or size still blocks "+ Tạm thêm". The tests should keep covering these cases without depending on how the placeholder is encoded.

Today the shared select builder renders an InputSelect<Guid?> whose first option is the placeholder, marked selected, with its value attribute set to Guid.Empty. Because that value is a real, parseable GUID, the ValueChanged callback has to intercept it and replace it with null before calling setValue. That works, but the "empty GUID means none" rule lives in one lambda, and any code that reads the bound value directly could see Guid.Empty instead of null. I want the placeholder to carry an empty value, so that binding to a nullable Guid yields null on its own. Then setValue can be passed straight through as the callback. I still need to confirm that the InputSelect parsing path really maps an empty string to null for Guid?, rather than raising a validation error.

That choice breaks the tests in QuanLySanPhamTests. In three places they "re-select the placeholder" by calling Change with Guid.Empty.ToString(): on select#thuonghieu, on select#theloai in the edit flow, and on select#kichco. I could hard-code an empty string instead, but that just swaps one assumption for another. It is better for each test to read the value attribute of the select's first option, which is the placeholder because it is rendered before the items. The test then follows whatever the markup uses.

The assertions around these steps need to stay meaningful. After the category is cleared and saved, the MonAn row for MA001 must have a null theLoaiId. After the size is reset, a second "+ Tạm thêm" click must raise the "Vui lòng thêm thuộc tính" alert again, and the list must still hold a single entry. Those checks show that an empty selection reaches the handlers as null, which is the contract I care about.